Several sound behaviours are wrong and nothing pins them down. When everything is paused and then resumed, music on the second BGM layer does not come back on its own layer. A paused one-shot effect either fails to hold or replays from the start when resumed, rather than finishing its remaining time once. A cross-fade asked of an idle sound slot does not simply start the new music. These gaps break pause menus and layered music, so the correct behaviour needs to work and be covered by tests.

At present, `PauseAll` loops over `m_LastBGMName` and calls `StopBGM` or `FadeBGM` with only a name and a fade time. Both calls fall back to the default kind `BGM_00`, so a track remembered for `BGM_01` is stopped or resumed on the wrong layer. In `SoundObject`, pause records the previous state only when `m_AudioSource.isPlaying` is true. A one-shot effect probably never reports playing, so it is never really held. On resume it calls `m_AudioSource.Play()` without checking for a one-shot, which would replay a one-shot. `Fade2BGM` reaches the fresh-play path only when the slot is busy with another kind. An idle slot instead sets up a fade-out of nothing.

My fixes follow those causes. `PauseAll` will index the array and pass `(SOUND_KIND)i`. Pause will key off `m_State != STATE.PAUSE`, which still blocks a second pause from overwriting the saved state. Resume will skip `Play()` when `m_OneShotFlag` is set, so the effect's time runs on from the pause. An idle slot will take the fresh-play branch. While I'm in `Fade2BGM`, the fade-out should start from the current volume, with the new target kept separately.

The tests should pin down the following. A cross-fade from an idle slot ends with that slot holding `BGM_01` and "GAME1". After pausing two layers, neither track is playing, and after resuming each is back on its own kind. A paused "OK" effect still exists after waiting past its clip length. Once resumed, its source is not playing again, and after another clip length it is released.